Calling a method by name through our reflection invoke helper fails with MissingMethodException when the method is private and declared on a base class of the target's runtime type. This breaks callers that work with derived types, such as adding and removing items in a bound grid. Such base-class private methods should be found and invoked like any other.

The helper takes the target's runtime type and calls GetMethods(All), then matches by name, parameter count and argument compatibility, falling back to an overload whose extra parameters are all optional. Reflection never returns private members declared on base types, whatever the binding flags. FlattenHierarchy does not help, since it only covers public and protected statics. So when the target is a subclass, a private method on its parent is not found, and the helper throws. The fix is to walk from the runtime type up through BaseType, ask each level for its own members with DeclaredOnly, and keep every method with the right name in a single list. Both the exact match and the optional-parameter fallback then search that list.

Order matters. The derived type comes first, so an override or a method hidden with new on the subclass is still chosen before the base version, even though virtual methods now appear once per level. Null arguments still match any parameter, as before. A test should bind a grid, add and remove items through the public API, and check that the rows and names update. That path probably reaches a private base method through this helper, but I still need to confirm which one.